The icon lookup helper for file names declares its own copies of the shell file-info flag values, with odd indentation and an unused large-icon flag. These should come from the same shared place as the other Win32 interop definitions, so the values live in one spot.

Right now getIcon declares three local constants: SHGFI_ICON as 0x100, SHGFI_LARGEICON as 0, and SHGFI_SMALLICON as 1. It ORs the icon and small-icon flags into the call to Win32.SHGetFileInfo. The large-icon constant is never used. The block is also misindented. Since the P/Invoke already sits on the Win32 class, the flag values belong beside it rather than being redeclared inside one method, where they could drift from any other copy.

My plan is to delete the local block and pass Win32.SHGFI_ICON | Win32.SHGFI_SMALLICON. The Win32 class probably already defines both names, but I still need to check that they exist and are typed uint with the same values, 0x100 and 0x1. If they differ, the call would quietly ask for a different icon. Nothing else in the method changes, including the zero check on hImgSmall. A test should confirm that getIcon still returns a non-null small icon for a known existing file.